The single-line diagram view model for an IEC load feeder has no way to be built from a feeder model. Callers cannot create the diagram for an IEC feeder, so nothing can be drawn for it. Creating one should read the feeder's status and lay out its parts.

The IEC single-line diagram view model has private fields for the load feeder model, the IEC feeder, the electrical load and the m_IsFromLoadGroup flag, but no constructor sets them. The view model cannot be made from a LoadFeederIecModel, and the readonly fields stay at their defaults. I am adding a constructor that takes the model, the ICpdService, the ISldVisibilityInputs and an optional ICpdAssistant, and passes the last three on to the base. It mirrors the UL counterpart that is being added alongside it. m_IsFromLoadGroup comes from the inputs' FromLoadGroup flag and defaults to false when the inputs are null. The model may also be null, so the feeder, load and group are read with null-conditional access.

Order matters. All fields and LoadFeederGroup must be set before InitLoadFeederStatus and CreateSldComponents run, because those probably read them when choosing the layout strategy. A test should build the view model from an IEC feeder model and check that Feeder returns the model's feeder. It should also check that a load-group input sets the flag and that a null model does not throw before component creation.